When the two-way map re-maps a key with Set, the old partner's reverse entry stays behind. After Set("a", 3) replaces "a"→1, Lookup(1) still returns "a". Re-mapping either side should leave both directions consistent, with no stale pairs.

Set keeps two hashtables, m_pmapTo and m_pmapFrom. Before adding, it removes object1 from m_pmapTo if present and object2 from m_pmapFrom if present, so that Hashtable.Add does not throw. It never removes the reverse side, though. If "a" mapped to 1, then Set("a", 3) drops "a"→1 from m_pmapTo, but 1→"a" stays in m_pmapFrom. The same happens the other way: Set("c", 3) when "a"↔3 exists leaves "a"→3 in m_pmapTo. So the maps drift apart, and KeysTo counts go wrong.

I could rebuild both maps after each change, but the fix is local. When either key is already mapped, I look up its current partner and remove that partner from the opposite map before removing the key itself. The order matters, because the indexer needs the entry to still exist.

If the pair is unchanged, for example Set("a", 3) when "a"↔3 already exists, everything is removed and then re-added, which is fine. If both keys are mapped to different partners, both stale pairs go.

Tests should check that Lookup(1) is null after "a" is re-mapped, that Lookup("a") is null after "c" takes 3, and that KeysTo.Count stays right.